Several tap regions in the game controller get their y boundary from `refWidth`, the reference screen width, instead of a fixed y value. Today that width is 600, so the drawer rows and the toolbox lock area land in the right place. They only do so by coincidence. If the reference width ever changes, the middle and bottom drawer rows and the toolbox lock region would shift vertically. Please make those vertical bounds independent of the width setting.

In the touch-region setup, lock2Pos is built as (0, refWidth, refWidth, 780) and lock3Pos as (0, 430, refWidth, refWidth). toolBoxLockPos likewise ends at refWidth on its fourth argument. The comment above the drawer rows admits this: they "share refWidth (600) as a y bound". The rows are meant to run 430–600, 600–780 and 780–950, so the 600 is a layout constant that happens to equal the width. Using refWidth as an x extent is fine, and the other regions already do that, for example the right edges of lock1Pos and boltPos. Using it on a y coordinate ties vertical hit-testing to a horizontal setting.

I'll write the y bounds as the literal 600f, the same style as every other coordinate in this block. I'll keep refWidth where it is the right-hand x edge. I'll also shorten the comment so it only describes the row ranges. A named constant for the row boundary is possible, but the surrounding code uses plain literals throughout, so a literal stays consistent. At today's width of 600 the behaviour is identical, so nothing downstream changes. A test should check that lock2Pos spans y 600–780 and lock3Pos spans 430–600 whatever refWidth is. It should also check that the rows meet with no gap or overlap at 600 and 780, and that toolBoxLockPos tops out at 600.